When a record format has a field whose length depends on an earlier field, decoding a second record changes the length used for every record already decoded. Re-encoding an earlier record then writes it at the wrong length. Each record's dependent length should stay with that record.

Today, when setContents meets a field with a length dependency, it reads the count from the earlier decoded numeric field and builds a sized data type. It then calls pfd.setDataType on the field description, which belongs to the record format and is shared by every record. So the last record decoded decides the length that getContents uses for all of them. The array branch is also wrong. It wraps the whole AS400Array in a new AS400Array instead of using its element type. The hex cast is hard, so any description that is not hex would throw before the array check is reached.

I'll keep the sized types in a per-record dataTypes_ array. Each slot holds the sized type, or null when no dependency applies. getContents will prefer that slot and fall back to the description's type. The array has to be cleared and sized along with the other per-field arrays. My test will use a format with a Bin2 count and a dependent Bin2 array. It decodes a record of length 2, then one of length 3, and checks that the first still encodes at length 2.